A parameter named in a function prototype currently leaks into the file's scope. After "int p(int a);", a later "int g() { return a; }" has its use of a bound to that parameter, so a is not listed in the visitor's Identifiers. Parameters should be visible only inside their own function, and a definition's parameters should stay visible throughout its body.

The identifier visitor records every declarator name through VisitIdentifierDirectDeclarator, which calls m_scopeMgr.AddDeclaredVar and then visits its children. Nothing opens a scope for a parameter list, so a prototype's parameters land in whatever scope is current, which is usually file scope. The function's own name is added before its children are visited. So if I open a fresh scope on entering the function declarator, the name stays outside it, which is what I want. Closing that scope at the end of the declarator is right for a prototype, but not for a definition, whose body must still see the parameters. So I add a flag, m_keepParamScope. VisitFunctionDef sets it, and the declarator reads it and clears it straight away. That clearing means a nested function declarator, such as a function-pointer parameter, still closes its own scope. VisitFunctionDef then closes the kept scope after the body.

Handling scopes only in VisitFunctionDef would miss prototypes, which is the case that leaks. The test declares p(int a), then defines g using a, and checks that a now appears beside c, i and total. The earlier assertions in the same test stay unchanged and guard the existing counts.